The log directory that WelbeBex computes is wrong. The assembly's code base comes back as a "file:" URI, so the combined path is not a real file path, and the hard-coded backslash fails on non-Windows separators. Logging should land next to the assembly, wherever it runs.

Today PATH comes from the directory of Assembly.GetName().CodeBase with a literal backslash appended. CodeBase is a URI string, so GetDirectoryName hands back something still carrying the "file:" scheme, and PATH_NAME, built from PATH and NAME with Path.Combine, points at no real file. Location gives a plain file system path, so I'll take the directory from that. The trailing separator should come from Path.DirectorySeparatorChar rather than a hard-coded backslash. The new serial-port connection class writes through WelbeBex, and that code may run where the separator differs.

The Path setter has the same assumption. It checks for and appends a backslash, so I'll change both the EndsWith check and the append to use DirectorySeparatorChar. A value that already ends in the other separator will still get one more appended. That seems tolerable, but it's worth noting. A test should check that PATH is an existing directory with no URI scheme. It should also check that setting Path with and without a trailing separator gives the same stored value, with the separator added only once.